Our custom user controls, such as the list item buttons, the time selector and the table rows, expose their inflated Android view through a member named `View`. That is the same name as the Android `View` type, which pages and adapters use all the time, for example when they declare a `View` local or return `View` from `GetChildView`. Code that mixes the two reads ambiguously and invites mistakes. The controls' root view should be reachable under a name that cannot be confused with the type, and every page and adapter should keep working as it does now.

In this expandable list adapter, `GetChildView` reaches through `_ItemButton.View` four times. It finds the `CheckBox_RL` checkbox and makes it non-clickable, it finds `ButtonAdapter_MainLL` to pad and hook the click, and it reads the checkbox state inside the click handler before returning the control's root view. `GetGroupView` returns `_ItemButton.View` as well. The same method also declares a local of the Android `View` type (`View wholeGroup`), and both methods return `View`. So the member name and the type name sit side by side, and the reader has to work out which is meant each time. The base control class probably has the same clash inside it, where unqualified `View.FindViewById` calls are really member accesses.

I'm renaming the member to `_View` rather than qualifying every type use as `Android.Views.View`. Renaming the member fixes the ambiguity in one place. Qualifying the type would mean touching far more lines and would still leave the trap for the next person who writes code here. The rename has to reach every caller. That includes the other pages that add `buttonRow.View` or `ActivityStep.View` to layouts and attach click handlers, and the user controls themselves, such as the time selector, which refer to `View` without qualification. I still need to check the base control class where the member is declared, and search for any remaining `.View` uses that the compiler would catch.

Nothing about the behaviour should change. A build must succeed with no leftover references. In this adapter, a child row should still indent by 30dp, its checkbox should stay non-clickable, and tapping the row should clear the other selections and toggle this one. Group rows should still render their name without a border.